The onboarding travel view model cannot hold a description of the onboard airport codes that the screen can bind to. Views need a settable value for this description, and the screen should refresh when it changes, like the other bound fields.

Today this view model exposes travel details such as OnboardTravelTimeFormatted. That value is computed from OnboardTravelTime and has no setter. Nothing holds a description of the onboard airport codes. The description is probably filled in from outside, for example after a lookup, rather than derived from fields the model already has. So a read-only computed property like OnboardTravelTimeFormatted does not fit. I'll add a plain string property, OnboardAirportCodesDesc, backed by _onboardAirportCodesDesc. Its setter calls RaisePropertyChanged with the lambda form, which is the notifying pattern the sibling view models use. I'll place it after the inner region closes, inside the outer properties region.

The backing field must be declared. I still need to check whether _onboardAirportCodesDesc already exists or needs adding with the other fields. I also need to check where the value gets populated and which view binds to it. The setter assigns and notifies every time, with no equality check, and null is a valid "no description" state. A test should check three things: setting the property raises PropertyChanged for "OnboardAirportCodesDesc", the getter returns what was set, and null round-trips.